Several tests in the import test class for the Backend.Tests.Jobs namespace have names that begin with a job number, such as Job38_, Job39_, Job40_, Job41_, Job42_ and Job45_. Those numbers mean nothing to anyone reading a test runner report or searching for a test by what it checks. The tests should be named only by the behaviour they pin down, for example OrderXml_MakesOrderAndDetail, so the names stay meaningful and consistent with the other tests. No test logic or assertions should change.

Each of these tests starts with a job-number prefix, and the rest of the name already says what it verifies. Job38_OrderXml_MakesOrderAndDetail builds an XML order-import rule and checks for an order with a detail. The two Job39_ tests cover status XML: one reads the number from an attribute, sets the status and fails on an unknown number, and the other uses an indented file where parent and attribute rules must match only their own elements. The two Job40_ tests cover proof-of-delivery XML: one records the POD and delivers, and the other uses an indented file where parent and attribute rules must match only their own elements. Job41_ covers scan events linked to a consignment, Job42_ covers barcode replacement with an unknown number counted as failed, and the two Job45_ tests cover the on-demand webservice import, including the DRAVARIO case where the scanned prefix stays on the item.

The prefix is the whole problem. It is an outside label, probably from some earlier work list, and it adds nothing a reader can use. It clutters runner output, breaks alphabetical grouping by format (OrderXml, StatusXml, PodXml and so on), and whoever reads the names has to know what the numbers meant. The behaviour part after the prefix is already written well, so removing the prefix is enough.

I am dropping the prefix rather than renaming whole tests or swapping the number for some other tag. The remaining text already follows a Format_Scenario_Outcome pattern, and a new tag would just repeat the problem. I keep every other word so the mapping from old names to new ones is obvious. The bodies, the [Fact] attributes, the helpers like XmlRule, Text, NewConsignment and LoadConsignment, and the consignment numbers such as IMPX300 or IMPX900 all stay as they are.

I need to check for collisions. The two StatusXml tests still differ after the prefix goes (NumberFromAttribute versus IndentedFile), and so do the two PodXml and the two OnDemandWebservice tests. So every new name is unique within the class, and C# will not treat them as overloads by mistake. I should also scan the rest of this class for any other test that already carries one of the new names, since an exact match would not compile.

Outside this class, something may still refer to the old names: a CI filter expression, a test list, documentation, or comments in other test files that mention Job38 through Job45. The other files in this change probably strip similar prefixes elsewhere. Before finishing I should search the repository for "Job3" and "Job4" followed by a digit and an underscore, so no filter silently matches nothing. The data helper class JobData is a real type name and not one of these prefixes, so it stays.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the runner finds the same number of tests in this class, all passing under the new names. A test that disappears or fails would mean a name collision or a broken filter, not a change in import logic.